Looking up a saved filter gives the wrong record or nothing at all. When a filter id is given, the lookup matches it against filter names. When no id is given, it searches by the empty id and ignores the filter name. Lookups should match by id when one is supplied and by name otherwise.

Today the branch on filterid has its two conditions crossed. When filterid is non-empty, the query compares the FILTERS name column against filterid through Share.NullSearch. When filterid is null or empty, it compares newid against that same empty filterid. So a caller that supplies an id gets a name match that almost never hits. A caller that supplies only a name never has the name used at all. Both queries keep the SYSTEM_EXCLUDE and do_not_let_user_change=0 restrictions, and those should stay as they are.

The fix puts each condition in the right branch. In the id branch I compare newid against filterid written as a numeric literal, because newid is probably a numeric column and NullSearch probably produces a text comparison. In the else branch I pass filtername to NullSearch, which probably turns a null name into an IS NULL-style match. I still need to check how a non-numeric filterid is handled. Tests should cover an id lookup, a name-only lookup, and an empty id combined with a name.